Closing the screen-capture window with Alt+F4 while a capture is in progress leaves that capture stuck: it is never cleaned up, and later captures are blocked. An unrequested close like this should behave like a normal cancel, so the capture is freed and new captures work.

The capture view model has a proper cancel path. It ends by resetting the snapper through ScreenshotLine.Instance.ResetSnapper() and handing the editor a null snap. A window close the capture did not start, such as Alt+F4, never goes through that path, so the view model still counts as active and later captures stay blocked. I'll have the view's Window_Closing handler pass its CancelEventArgs to a new ViewClosing method on the view model. If the capture is active and not already closed, that method sets e.Cancel and queues Cancel on the view's dispatcher with BeginInvoke. This lets the existing teardown decide how the window goes away.

I queue Cancel instead of running it inline because calling it inside the Closing event risks re-entering window closing. If the capture is not active, or is already closed, the close goes through untouched. That covers the view model's own close: it probably sets _isClosed before closing, but I still need to check that ordering, or the capture could loop. A test should press Alt+F4 mid-capture and check two things: the window ends up closed, and a new capture can start.